This structural-model helper no longer compiles against the current surface-geometry and stiffener APIs. Stiffener types, spline and angle-code enum members, the co-edge sampling call and the line-segment intersection signature have all moved on, so the helper has to follow them. Stiffeners should keep getting their normals turned to the horizontal or vertical web orientation in both places that apply that rule. The small circular helper curve that is intersected with a path should actually pass through its points along the directions given there, so the intersection points it returns are reliable.

The helper samples surface co-edges into points, tangents and normals. It adjusts the normals to a stiffener's web orientation, clips normals where they cross the start and end web lines, and builds a small auxiliary curve on an X projection to intersect with a given curve. Several of these calls no longer line up with the library they call. StiffenerType.Standard is gone. I need to use the member that now stands for ordinary stiffeners following the web orientation rule, which is Longitudinal. A sibling helper already compares against StiffenerType.Longitudinal where it used to check Regular. I have to change both checks together: the one in the co-edge normal loop and the one in AdjustVectorToWebOrientation. The comment ties them together, and if only one moves, the edge normals and the single-vector adjustment would disagree.

CoEdge.GetGeometry now takes one more boolean. I pass false at all three call sites: straight edges with 2 points, short curved edges that use the mesh point count, and the longer case where numPoints is capped at 150. The sampling counts and that branching stay the same. I still need to confirm that false is the value that keeps today's sampling behaviour, since I am inferring that from the flag's position rather than from what it is named.

Poly3D.IntersectTwoLineSegments now returns the crossing point as an out parameter instead of ref. In the clipping loop, pPoint is only read as an output, and startPoint and endPoint are recomputed from the web height on a hit. So moving to out changes no logic. It only means the compiler no longer asks for pPoint to be initialised before the call. Inside the loop that collects candidate direction vectors, the local called angle has to become candidateAngle. My guess is that an enclosing scope now declares an angle of its own, and C# does not allow the inner name to shadow it. The value is still Vector3D.AngleBetween(perpendicularVector, dirVector) and is stored as Angle in the anonymous entry, so nothing downstream changes.

The auxiliary curve is the part where meaning matters. It places three curve points on a circle of radiusInMeter around middlePoint, and each one sets DirectionIn and DirectionOut to the circle's tangent there. With EnumAngleCode.Parallel and EnumSplineType.Linear, those directions probably are not honoured, and a linear spline turns the arc into straight chords. I switch the angle codes to VectorGiven so the supplied tangent vectors are used, and the spline type to Cubic so the segments can actually bend along them. Both belong together. A cubic spline without given tangents, or given tangents on a linear spline, would not produce the intended arc.

Edge cases I need to keep in mind are these. Stiffeners whose web orientation is neither Horizontal nor Vertical, and stiffeners of any other type, must still skip the adjustment. In the clipping loop, a crossing with the start line still takes precedence over the end line, because of the else-if. DoSortCurvePoints stays false on the auxiliary curve, so the three points are kept in the order I create them, and the projection coordinate is still the curve's bounding-box MaxPoint.X.

A test should cover several things. First, that a Longitudinal stiffener with Horizontal or Vertical web orientation gets identical adjusted normals from the co-edge path and from AdjustVectorToWebOrientation. Second, that other types and orientations are left untouched. Third, that straight edges still produce two samples. Last, that intersecting the auxiliary circle with a straight path through middlePoint yields points at about radiusInMeter from the centre, not on a chord.